The helpers that every typed Next/Previous wrapper in Module1 relies on, and the helper that reports whether a GAEB_String holds any text, have short, meaningless names. Code like "abhp" versus "abhn" gives no hint which way it walks, and the doc comments even warn that swapping them would compile and silently reverse the walk. Please give these helpers, and the one that returns a string's character pointer, descriptive names across all of Module1's partial files, with comments updated to match. Behaviour must stay exactly the same. This is purely about readability and avoiding mix-ups.

Right now every typed neighbour helper in this part of Module1, from NextOz and PreviousOz through NextBG and PreviousBG, casts its argument to GAEB_Object*. It passes the pointer to abhp for the forward step or abhn for the backward step, then casts the result back to the item's type. Elsewhere, the import check near the top and the used-object-info check call zub on a GAEB_String at a fixed offset and compare the result with 0u. That makes zub a function that returns an unsigned length-like count. In sibling partial files, zdq takes a GAEB_String* and its result is cast to sbyte* to hand back text.

Nothing is broken functionally. The problem is that these names carry no meaning, and the direction helpers in particular are one letter apart. The comment on NextSonderkosten1c already says that using the wrong one in a new helper would compile cleanly and reverse the walk. With dozens of nearly identical wrappers spread across several files, that is an easy mistake to make and a hard one to spot in review. So I want names that say what each call does: GetNextObject and GetPreviousObject for the steps, GetStringLength for the count, and GetWideChars for the character pointer.

I could add well-named wrappers that forward to the old functions and migrate callers gradually. That would leave two names for each operation, and the cryptic ones would keep turning up in new code. A straight rename of the definitions plus every call site leaves one name per operation. It costs nothing at runtime and is mechanical enough to do in one pass. I'm keeping the call shapes exactly as they are. The casts to and from GAEB_Object*, the offsets such as 868, 828, 8 and 56, and the > 0u comparisons all stay unchanged, so the meaning of each expression is unaffected.

The behaviour has to be identical, and the edge cases carry over as they are. Whatever the previous step returns at the start of a sequence, including null, is still handed back unchanged apart from the cast. The same goes for the next step at the end. The comment pairs that describe Next followed by Previous returning to the start still hold, because the underlying functions don't change. The doc comments that mention the old names by text, here and in the other partial files, have to be reworded or they will point at identifiers that no longer exist. The compiler won't catch those, so I'll search for the old names in comments as well as code.

Beyond this file, the definitions of the four helpers have to be renamed wherever they live, and that still needs a look. So does every other partial of Module1 that calls them, including UnknownElement_GetPrevious, Root_GetIdentifier and the Messages_Get caller. Other short names nearby, such as abhc, aamw and zrp, are outside what I'm addressing now. Because the build fails on any missed call site, a clean compile shows the code side is complete, and a text search covers the comments.

Since this is a rename, tests should pin down that nothing moved. For a short list of typed objects, a Next helper should reach the following element and the matching Previous helper should return to the original. Previous on the first element and Next on the last should give whatever the underlying step gives at the ends. The string-length check should stay false for an empty GAEB_String and true for one with text.